The sample program copies the mail sender, subject, recipient and SMTP server into the fixed-size text fields of the mail settings with a private helper that ignores field size. A long recipient on the command line can write past the field. Copies should be bounded and use the module's own string handling.

Right now Fill turns the string into null-terminated sbytes with Text and writes every byte into dest. It never checks the capacity of from, subject, to or smtpServer. The literal values are short, but args[0] comes straight from the user and can be any length. The test class has an identical Fill copy with the same problem. Rather than add a length parameter to each local helper, I'll call Module1.CopyString(source, dest, 255) everywhere. That keeps the copy logic in one place, next to the code that owns these structures, and the module and its callers then agree on how text reaches those buffers. I still need to check that 255 matches the declared field sizes and how CopyString handles termination at the limit.

Once nothing calls Fill, I can delete it in both files. Text is probably still used elsewhere, so I'll leave it. SendMail's tests switch to the same call, so they exercise the real copy path. A test should pin down that a string longer than the limit ends up truncated and null-terminated, and that it leaves the neighbouring fields untouched.